When a native option dialog has no second option, tapping the third option reports the wrong choice: callers are told option 2 was picked instead of option 3. The handler should report the option the user actually tapped, so the chosen action matches the selection.

Right now HandleListViewItemClick clears _listView and passes e.Position straight to OnOptionSelected. Its doc comment claims list positions equal option indices because ShowNative adds options in order and skips empty ones only at the end. That claim is wrong for one case. When Option2 is empty, ShowNative skips it and lists Option3 at position 1. A tap on Option3 then arrives as position 1, which reads as the second option.

The smallest fix is to translate the position back in the click handler. If the position is 1 and Option2 has no value, I report index 2. Otherwise the position passes through unchanged. I'm not changing how ShowNative builds the list, because that would shift what users see. I'll also rewrite the comment so it describes this mapping. The other skip cases in ShowNative, such as an empty Option1 or Option3, still need a look to check whether they shift positions as well. A test should show that with Option2 empty, tapping the second row reports index 2, and that with all options present, positions map one to one.